The test-result values are spelled in mixed case (Pass, Fail, Not_complete). This sits badly with the all-caps style used for other enumeration members in the test modules, such as the message-type and decoded-element values. We want the result values renamed to upper case (PASS, FAIL, NOT_COMPLETE) and every test module, including the 1.3.3 connected-load test, to report results under the new names. Naming should be consistent throughout the data model, and the verdict each test reaches must stay the same. Only the spelling of the result values should change.

In the 1.3.3 connected-load test, every verdict goes through UpdateTestResult with a mixed-case TestResult member. StubTest2 is set to TestResult.Pass when the 16-ohm switch packet is found, and StubTest3 when the 8.7-ohm one is. Test6 passes when at least 10 control-error values are collected before the 16-ohm switch. Test8 passes on the accepted post-8.7-ohm control-error sequence and fails in three separate else-branches. Test5 fails when the measured Vr is nonzero but outside the 6.86V to 7.14V window, and passes when Vr is inside it. The logic is fine. The only problem is the spelling of the result values.

The need comes from the naming convention. Other enumerations these modules use, such as MsgType.MSG_GRQ and MsgDecodedEnum.GRQ_DATA_ID_TX, are upper-case, while TestResult has Pass, Fail and Not_complete. The last one is a mixed style of its own. I'm renaming the members to PASS, FAIL and NOT_COMPLETE. The enum declaration probably lives in a shared file, and every caller across the TPR and MPP modules has to move with it. That includes the negotiation-phase, ping, FOD, power-transfer and SDF test files, plus any others I find when I search for TestResult.Pass, TestResult.Fail and TestResult.Not_complete.

One alternative would be to keep the old members as aliases that share values with the new ones, so callers could migrate slowly. I don't want that. An enum with two names per value makes ToString and Enum.GetName ambiguous, so reports could show either spelling. It also leaves the inconsistency in place indefinitely. A clean rename lets the compiler point out every remaining caller. So this file gets a mechanical substitution and nothing else. I'm deliberately leaving alone the descriptions, the measurement objects and the Map_TestResult_Index_Timing calls next to each result.

The riskier edge cases are places that use the member name as text rather than as a symbol. If results are written to reports, logs or saved files through ToString, the output text changes from "Pass" to "PASS". Anything that parses those strings back, compares against a literal "Pass", or renders colours keyed on the name would then break quietly, and the compiler won't catch it. I still need to check the reporting and export paths, and any deserialisation of stored results, for literal comparisons or case-sensitive Enum.Parse calls. The numeric values should keep their current order, so anything persisted as integers keeps its meaning. I'll confirm that when I edit the declaration.

Comments mention results in prose, like the note that "a Fail still shows what was sent". Those can stay as ordinary English. The string passed to UpdateTestDesc in this file contains no enum names, so those messages need no change either. The unusual FormatVolt call with Units.Seconds for a voltage is not part of this work, and I'm leaving it alone.

For testing, the main guarantee is that the solution builds with no leftover references to the old names anywhere. Beyond that, a regression test on the connected-load flow should pin down the outcomes themselves. A capture with the 16-ohm and 8.7-ohm switches and an in-range Vr should give PASS for StubTest2, StubTest3, Test6, Test8 and Test5. A capture whose Vr falls outside the window should give FAIL on Test5. Any report-output test should assert the new upper-case text, so that the change in displayed spelling is intended and visible rather than accidental.